When a player is knocked out, the KNOCK OUT banner, sound and particle show only once. If that side is knocked out again while the first kill time is still running, nothing shows, so the second KO goes unannounced. Each knockout should trigger its own banner, sounds and particle, so that every lost life is visible and audible to both players.

Right now knockoutshown is a two-element bool array. For each side the loop reads firstkilltime or secondkilltime. The first time that value is positive it sets the flag and plays kose, with kose2 delayed by 0.5 seconds. It also fills knocktexts and outtexts and spawns knockoutparticle. The flag only clears once killtime drops to zero or below. A second knockout that lands while killtime is still positive finds the flag already true and is skipped. The bool records that a KO is on screen, but not which KO it was.

I'll store the life count at the moment the banner is shown, with -1 meaning no banner. The show branch then fires when killtime is positive and the stored value differs from the current firstlife or secondlife. The clear branch runs when killtime is no longer positive and the value is not -1. I prefer this to re-triggering on a rising edge of killtime, because a new kill may not make killtime cross zero.

This depends on life actually changing on each knockout, which I still need to confirm where firstlife and secondlife are updated. A test should knock out one side twice within a single kill time and expect the banner, sound and particle twice. It should also check that the texts clear once killtime returns to zero or below.